Five test classes each build their own "plain user": a login whose only identity is its alias, so it gets World's rights and nothing more. CoreTests, FileTests, VersionTests, WorkflowTests and the admin test helpers all send the same User-with-Alias AML, under names that differ (NewUser, PlainUser, NewPlainUser). I want one shared way to get such a user that every test uses. Then a change to how a plain user is set up happens in one place, and the copies cannot drift apart.

Each copy today builds a login of "u_" plus a short unique string. It adds a User with a password and logon_enabled set to 1, and an Alias relationship to a new Identity with is_alias 1 and the same name. It then checks that the result has no fault. The copies differ only a little. CoreTests uses its own U() and Pwd, and the others use Uniq() and TestServer.AdminPassword. AdminTestHelpers.NewPlainUser checks with Assert.Null(Fault(r)) instead of Ok. None of these differences changes what the tests mean, though I should confirm that Pwd is the admin password, as it probably is.

The TestServer module already holds Uniq, Ok, Aml and AdminPassword, so a public PlainUser there is the natural home. Since it is a module member, the tests can call PlainUser() without qualifying it. The Private Shared PlainUser copies in VersionTests and WorkflowTests have to go, or they would shadow the shared one. The NewUser copies in CoreTests and FileTests, and NewPlainUser in AdminTestHelpers, are removed, and their callers switch to PlainUser. The summary of AdminTestHelpers should then speak of the fault detail and ApplySQL rows, not a plain user. In CoreTests, the summary line that stays just above UserId still describes a plain user, so I need to check it.

There is no new behaviour to test. The tests that use it (permissions, locking, runAs, the privileged-method refusals, the File rights checks) already show that the shared user gets World's rights only. The check is that they pass unchanged, and that the Ok inside the helper still reports any fault raised while the user is created.